The PhCategory and grid day caches each carry their own copy of the "compare cached stamps with the database" check. It differs from the shared base check only in how a cached item is compared with its stamp-only read. I want one shared implementation of that check, with each cache supplying only its own stamp comparison. Today any fix to the check has to be made three times.

Today the PhCategory override of `CheckDbStateAsync` reads stamp-only rows for `cache.Keys` and turns them into a dictionary by id. It marks an id for refresh when the row exists but `PhCategoryCompareHelper.CompareStampExtended` says it differs, and marks it for delete when the row is missing. The grid day cache does the same with `GridCompareHelper.CompareStampExtended`. The base class does the same job through `ModelListComparer.Compare` on id-ordered lists, using `DtoIsEqualTo` as the comparison. The only real variable is the equality function. So I'll give the base a non-virtual overload that takes that function. The virtual method keeps its signature and passes `DtoIsEqualTo`, and each override becomes a one-line call with its helper. The overrides then no longer need `async`, since they just return the task.

The outcome isn't guaranteed identical. `ToDictionary` would throw on duplicate ids, and the comparer path handles ordering differently. The base also sends database items that have no cached counterpart to refresh. That probably can't happen, because the read is limited to cached keys, but I should confirm it. Tests should show that a changed stamp triggers a refresh, an unchanged one triggers nothing, and a missing row triggers a delete, for both caches.